The per-vertex linear blend skinning loop (four joints blended by weight, joint slots past the skin's joint list left out) is copied by hand in the draw path, the body-shape sampling and the pose measurement code. These copies can drift apart, so the skinning rule should be defined once and shared, with behaviour unchanged.

In the draw loop, a skinned draw builds `pose` by hand. It takes offset = i * 4 and walks four slots, and for each slot whose joint index is below `palette.Length` it adds `palette[joint] * weight`. The body-shape code and the measurement code run the same loop, with small differences: casts to int, different names for the base index, and a different palette array. Three copies of the same rule is a maintenance risk. If one copy changes how out-of-range slots are handled, the CPU-side positions stop matching what the GPU draws, and the measurement comment depends on that match.

I am putting the blend on `VrmPrimitive`, since it owns `Joints` and `Weights`. It takes a vertex index and a palette, and each caller passes its own palette. A free static helper would work too, but it would have to take the arrays as arguments and would be less clear at the call sites. The skip rule has to stay the same: strictly less than the palette length, with the null-forgiving access kept, because skinned primitives are assumed to carry joints and weights. A test should check that the result equals the old manual sum, including a case where a joint slot is at or past the palette length and its weight is dropped.